The UI screen tests each build their own throwaway company, and the GARRADEX and payments ones give MANAGER monthly access while others don't. They should share one test company setup, and it must give MANAGER the monthly access those screens probably need.

The shared test-company helper opens a model context and calls EnsureCreated. It seeds a MANAGER user with password "letmein" and SecurityClearance 0, plus a company address. It then runs the caller's fill delegate and saves. The GARRADEX and SPS screen tests currently create their own temporary folder, PAYROLL.MDB and secure.mdw. Their MANAGER row sets AccessMonthly = 1. The GDPR test's row does not. I am moving those tests onto the shared helper so each one only adds its own rows, such as company details, legislation, pension settings and payment settings. So the shared MANAGER row has to carry AccessMonthly = 1 as well. Otherwise the tests that relied on it probably lose monthly access once logged in.

Setting the flag once in the helper is better than having each test patch the user inside its fill delegate. The user row belongs to the shared seed, and giving GDPR monthly access too should do no harm. The tests keep their per-test records in the delegate. The GARRADEX test should still create and rename its tiered scheme. The SPS grid should still show and reload unsent payments.